When a customer pays part of a sale with an existing refund coupon, the finished receipt also prints a refund-coupon slip, as if a new coupon had been issued. Only coupons issued by the sale should get a slip. Redeeming a coupon should not produce one.

Today a single PaymentKind.RefundCoupon covers every coupon payment. When the sale completes, the receipt code composes a coupon slip for every payment of that kind, using -coupon.Amount. That is right for a coupon PaymentPanel issues as change, which is added with a negative amount. A redeemed coupon is probably recorded as a positive payment of the same kind, so it gets a bogus slip with a negative value. The same mix-up affects CanPayWithVipps, and OnlinePaymentReleaser treats any such payment as an issued coupon to release.

Rather than checking the sign of the amount at each call site, I give issuing its own kind, RefundCouponIssued. I use it in PaymentPanel's AddPayment, the slip loop, CanPayWithVipps and OnlinePaymentReleaser. Redemption keeps a separate kind; I still need to check where that is added. One side effect is that a redeemed coupon no longer blocks Vipps by this check alone, so I want to confirm that is acceptable. The UI test issues a 25 coupon, scans a bun, redeems the coupon with the "?R" search, and pays the 5.00 left in cash. It asserts that the receipt lacks "Tilgodeseddelnr.".